The query that builds the subselects for this record uses the column alias "typ_ag" twice: once for the value from wflspid and once for the value from wflspidxx. The duplicate name makes the result ambiguous, so one of the two values can be lost or read in the wrong place. Each value needs its own distinct column name.

Right now the builder adds a subselect of wflspid.typ_ag aliased "typ_ag", and then a subselect of wflspidxx.typ_ag aliased "typ_ag" as well. The neighbouring dat_zmena subselects already carry distinct aliases, dat_zmena_wflspid and dat_zmena_wflspidxx, so only typ_ag collides. Depending on how AddSubselect and the result reader handle this, the second column either overwrites the first or reading by name picks up the wrong one. Either way the wflspidxx value cannot be told apart from the wflspid one. I keep "typ_ag" on the wflspid subselect and rename the wflspidxx one to "typ_ag_xx". That keeps the existing name, which readers probably already depend on, pointing at wflspid.

Renaming the wflspid column and leaving wflspidxx alone would also remove the clash, but it would change the meaning of the name that is already in use. Some code probably reads "typ_ag" expecting the wflspidxx value, or will want the new column. I still need to search for consumers of both names. A test should check that the generated SQL has exactly one column named typ_ag and one named typ_ag_xx, each taken from its own table.